The synth module filter value that means "show every module kind" is called SynthModuleBoth, which is misleading because three template groups are involved: oscillators, modulators, and filters/waveshapers. The value should carry a name that says it includes all modules, so code and saved settings read correctly.

When building child views, this code adds the oscillator and modulator templates if m_moduleFilter is SynthModuleBoth or SynthModuleGenerator. It adds the digital filter and waveshaper templates if the filter is SynthModuleBoth or SynthModuleEffect. So "Both" really means generators plus effects, which is every template. The name reads as if it picked two of several options. I am renaming the enum member to SynthModuleAll rather than adding a new value beside it. An alias would leave two names for one meaning, and the comparisons here would still have to choose one of them.

The enum definition lives in another file and has to change there. Every other reference also needs updating, probably in editor UI, attribute parsing, and serialization. Some of that code may save or load the value by its string name. If so, existing documents holding the old name may need a fallback when parsing, and I need to check that. A test should confirm that SynthModuleAll still produces all template groups, and that loading the old name, if that is supported, maps to the same value.